When two upgrade stages of a plane are under way at once, finishing them early with gold does not reliably treat them separately. Each stage's finish button should show the price for its own remaining time, charge exactly that price, and complete only its own stage. Players who run several upgrades in parallel should pay what is shown and get the stage they paid for.

The menu test only ever has one upgrade running when it checks "finish now with gold". So nothing checks the case where two stages run in parallel. Prices come from the remaining time, roughly 2 times the minutes left to the power 0.33. A 10-minute stage should therefore read "4" and a 5-minute stage "3". My guess is that the finish price or the finish action is tied to one shared in-progress upgrade rather than to the stage index. If so, the second button would show or charge the wrong amount, or finishing one stage would touch the other. I want the timer, the price label and the finish handler all keyed by stage index. That means the price in textUFPrice[i] and the ButtonUpgradeFin i action must both read the timer of stage i. Patching the label alone would leave the charge out of step with it.

For the test I will start stages 0 and 1 together and wait. Then I assert "4" and "3" on their own labels. Finishing stage 0 should take diamonds from 20 to 16 and raise upgradeStage[0] to 2. Finishing stage 1 should take them to 13 and set upgradeStage[1] to 1. The gold purchase of the last stage still costs 10, leaving 3. The finished counter should read 8/20, because the extra stage-0 level adds one.